In check4datainchannels, the loop counter is named `page`. That name hides the class's page field, and the doc comment warns about this. A reader can easily mix the local counter up with the real page field. The counter should get a name that says it indexes scene rows, with no change to behaviour.

The method walks the 60 scene rows. For each row it scans slots 1 through stream_length in channel and records 85 in data_in_channel when any slot is non-zero, and 0 otherwise. The counter is a byte called `page`, which hides the class's page field. The doc comment even says "The loop variable hides the page field." That is a trap. Anyone editing this method who meant the field would silently get the local counter instead. Renaming the counter to `row` matches how the summary already describes the data ("scene rows"). It removes the hiding, and the warning sentence in the comment can then be dropped.

I could qualify the field uses with `this.page` instead, but that leaves the confusing name in place, and the method never touches the field anyway. The rename is purely local. The bounds (row < 60, n from 1 to stream_length inclusive) and the 85/0 flag values stay as they are. No other code should need to change. A simple test: fill a few rows of channel with non-zero slots, call the method, and check that data_in_channel matches what it gave before the rename, including a row whose only non-zero value sits in slot 0, which must stay 0.